The order detail schema only describes flat columns. Status, shipping, tax and address-type codes come through as plain strings with no link to their APP_CODE lists, so callers cannot look up or check valid values. The schema also declares none of the related data that hangs off an order line, such as the product, rate code, ship-to customer and address, coupons, payment schedules, badges and the DRATATIX community records. The schema should describe these code lookups and related lists, in the same way the customer schema is being extended, so tooling and callers can follow them without hand-written joins.

Today InitializeSchema builds the ORDER_DETAIL schema with one call to SchemaColumns.NewSchema and passes the result straight into Schemas.Add. Every entry in the column string turns into a value property whose kind comes from the OrderDetail property's type, so LineStatusCode, ShipViaCode and the rest are just strings. Nothing in the schema says which APP_CODE list a code belongs to. Nothing says that an order line has a product, a ship-to customer, payment schedules or any of its other child collections.

For the codes, the shared column parser in SchemaColumns is gaining a suffix form, "Property:SUBSYSTEM/TYPE". Such an entry becomes a CodePropertyInfo with an AppCodeLookup and Subsystem and Type parameters instead of a string value property. I use that form here and do not build code properties by hand after NewSchema, because the column string is already the single place where each property is declared. I tag only the codes whose lists I am confident of: FulfillStatusCode to ORD/FULFILL_STATUS, LineStatusCode to ORD/LINE_STATUS, ShipAddressTypeCode to CUS/ADDRESS_TYPE, ShipViaCode to ORD/SHIP_VIA, TaxCategoryCode to ORD/TAX_CATEGORY and VATCategoryCode to ORD/VAT_CATEGORY. Codes such as RateCode or ProductTypeCode stay plain strings for now rather than being pointed at a guessed list. The parser splits on both ':' and '/' and treats an entry as a code only when it gets exactly three parts. Plain entries and "Property=COLUMN" entries therefore keep their current behaviour, and the column override still works in the first part.

For the related data, I use SchemaColumns.AddLists, which the customer schema also uses. Each entry reads "Name=Namespace.Collection" and may be followed by key mappings after a colon. A bare key maps to the property of the same name, and "Parent>Child" maps across differently named keys. The ship customer, for example, joins ShipMasterCustomerId to MasterCustomerId and ShipSubCustomerId to SubCustomerId. The DRATATIX split billing and attendance records map OrderNumber and OrderLineNumber to their own prefixed key names. Entries with no mapping, such as PaymentSchedules or Badges, probably fall back to the parent's own keys, OrderNumber and OrderLineNumber. I need to confirm that against AddLists. Because the lists are attached to the schema object, the result of NewSchema has to be kept in a local and added to Schemas only after AddLists has run.

Several names need checking against the real collections before I trust them. CommunityInfo.DRATATIXPreferencees has an unusual spelling. The TranscriptCustomerControls mapping targets "SubcustomerId" with a lowercase c, and whether that matches depends on how AddLists resolves names. DCDInfoList points at OrderDetailECDInfoList, and that pairing is unclear. Each referenced collection type must exist under the namespace given, or schema setup will probably fail at runtime instead of at compile time.

Other schemas move in the same direction. The customer schema gets the same restructuring, code tags and lists, so the two should stay consistent in style. Anything that relied on these code columns being StringValuePropertyInfo, such as padding or length handling, may now see a CodePropertyInfo and deserves a look.

A test should build the OrderDetail schema and check several things. LineStatusCode and the other tagged codes should be code properties with LookupType AppCodeLookup, LookupName "AppCodeLookup", and Subsystem and Type parameters matching the suffix. Untagged codes such as RateCode should still be string value properties, and TrackingNumber should still map to TRACKING_NO. A representative set of lists should be present with the right key pairs, including ShipCustomer, ShipAddressDetailInfo with its four-key mapping, and DRATATIXSplitBilling. The schema should also end up in Schemas exactly once.